Any signed-in user can currently edit someone else's organization, or join a service to it, just by knowing its id. Only the organization's owner should be able to do these things. Anyone else should get a 403 with a clear message, and the organization should stay unchanged.

Today the save endpoint loads the organization by id when one is given. It returns 404 "Organization not found." if the lookup finds nothing, and otherwise goes on to update it. The join endpoint does the same: it checks that the organization and the service exist, then goes straight to the ServiceClient lookup. Neither endpoint compares the organization's owner with the caller. I add a shared base-controller helper, IsOwnerAsync, which compares organization.Owner.Id with the current user's id. Each endpoint calls it right after its not-found checks and returns 403 "Organization belongs to another user." Putting it after those checks means a missing id still answers 404. I still need to check that Owner is loaded on these lookups.

For join, only ownership of the organization matters, not of the service. Another user joining their own organization to my service must still succeed. The service and build controllers get the same guard. A test should pin down three things. Another user's update gets 403 and leaves the name untouched. Another user's join to my organization gets 403. Their join with their own organization gets 200.